Several form test classes each carry their own copy of the reflection helpers for reading private fields and calling private methods, and the copies behave differently. Some fail on members declared on a base class, and some pick overloads badly. The tests should share one consistent way of reaching form internals.

In this test file, Get reads a field only on the object's exact type, with instance, public and non-public binding. Call picks the first method whose name and parameter count match and whose parameter types accept the non-null arguments, looking at the exact type only. Other test classes have their own variants. Some use GetMethod by name, which probably throws on ambiguity when overloads exist. One mail test walks base classes for V2_FormDF_MailSetupSMTP. Another has a Field that walks bases but a Call that does not. Drift like this leads to failures that depend on which test class a form happens to be used from.

I'll move everything into one internal static helper imported with using static. Field lookup walks base types. Call walks base types with DeclaredOnly, prefers a type-compatible overload and falls back to the first method with the right parameter count. Set stays local here because nothing else shares it. A test should pin down that private members declared on a base class resolve and that overloads resolve correctly.